When a target dodges and holds counter-damage from an ally's shared DodgeCounter passive, but has no DodgeCounter skill of its own, the skill result records nothing for that dodge. It should record a plain dodge, so the battle log and playback show that the target dodged.

In AddDodge, the outer branch probably covers a target that carries counter damage. Inside it, a target with a DodgeCounter skill builds newDealDamage, returns early if that counter is itself dodged, and otherwise marks it isDodgeCounter. The doc comment says no plain dodge is recorded in that branch. That branch has no else. So a target whose counter damage comes from an ally's AllAllies DodgeCounter passive, and which has no DodgeCounter skill of its own, falls through and records nothing. The dodge simply disappears from the result.

The fix is to add an else to that inner check that calls AddBasic(BBasicActionType.Dodge), the same basic action a plain dodge produces. The counter path stays as it is, including the early return when the counter is dodged. I considered not giving counter damage to allies that lack the skill. I rejected it because the shared passive's stats may matter elsewhere, and this change should only fix the missing dodge. I will extend the doc comment to describe the plain-dodge case.

The test gives every enemy a dodgeChance of 1 and applies a shared AllAllies DodgeCounter passive from a different enemy. It then asserts that ShieldBash yields a single BBasicCommand whose op is Dodge. After that, giving each enemy its own DodgeCounter passive must still produce a single BDealDamageCommand.